The generated enum wrappers in the kmehr cd.v1 code are cluttered with redundant casts. For example, CDBVTCONSERVATIONDELAYvalues.valueOf passes its class literal through an `(object)` cast and then a `java.lang.Class` cast. These casts add noise and make the generated sources harder to read and review. The code should be cleaned up without changing behaviour.

In CDBVTCONSERVATIONDELAYvalues.valueOf, the argument to java.lang.Enum.valueOf is written as `(java.lang.Class)(object)ClassLiteral<...>.Value`. That is an upcast to object followed by a cast back to Class. If `ClassLiteral<T>.Value` is already typed as java.lang.Class, which the sibling hunks' removal of the same cast pair implies, then this round trip does nothing. I will drop both casts and keep the outer cast to CDBVTCONSERVATIONDELAYvalues. That outer cast is still needed because Enum.valueOf returns the base enum type. The same pattern appears across the sibling enums, along with redundant `(object)` casts on string comparisons and JAXBElement arguments, so I will clean those up too.

The edge to watch is overload resolution. Removing a cast could in principle select a different overload of valueOf. With a single Class argument plus a string, there is probably only one candidate, but I should confirm it compiles to the same call. A test only needs to pin down that valueOf with a valid constant name returns that constant. It should also check that an unknown name still throws as before.